The history page's job list is written against fields the install-job repository does not return, so it does not build. Each recent install job should show when it started, its phase and its package, so users can review past driver installs.

HistoryViewModel builds each job line from j.StartedAt, j.Phase, j.Package and j.Version. The tuple that InstallJobRepository.List returns today has only Id, Device, State, Updated and Error, so none of those names resolve. I'm widening List to read PackageId and CreatedAt as well, exposing Package (nullable), Device, Phase, StartedAt, Finished and Error. The query reads no version, so the simplest fix is to drop the version suffix. Adding a version column would probably mean a schema and Upsert change, which this task doesn't need. A null Package just formats as an empty string.

DriverUpdaterViewModel.RecentJobs also uses a Result field that doesn't exist. It should show Phase instead. A repository test should check that List returns package, device, phase and error, and that a second upsert on the same id replaces the phase and error but keeps the first package and device.